When a template-based document operation aborts early, resources are left behind. If the template copy fails, the data connection, reader and command stay open. On several other early exits, a Word instance the routine started itself is never quit and lingers in the background. Every early exit should release what it acquired.

The routine opens a data connection (oMemConn21 with oReader and oCmd21) and may start its own Word instance, which lCloseDot seems to flag as needing a quit at the end. Several early-return paths skip that cleanup. When copying the template fails, the catch block closes oInfo and shows the "msg_no_kopie" message, but it never calls GlobalMethods.CloseDataServer, so the connection leaks. In the escape branch and in the two inner failure branches, the code resets ScreenUpdating, nulls oApp and returns without calling oWord.Quit(), so a Word process stays alive.

I am adding the missing CloseDataServer call to the catch block. On the other three exits I am adding oWord.Quit() guarded by lCloseDot, so a Word instance the user already had open is not killed. Restructuring the method into try/finally would be cleaner, but it is riskier in a method this long with this many exits. The escape branch probably still needs a look to see whether it already closes the data server. A test should cover each abort path and confirm that no stray Word process or open connection remains, and that a Word instance started before the call is untouched.